The eraser in the score viewer only deletes an element that is still under the finger when it is lifted. If I drag the eraser across a pen stroke and lift beyond it, the stroke survives, and a sweeping gesture never clears several marks at once. A drag should erase every element it crosses, which is how an eraser is expected to behave.

Today the Moved branch makes the candidate follow the finger. Whatever FindElement returns, even null, replaces _elementToDelete, and the selection is shown or hidden to match. Released then removes only the current candidate. So dragging across a stroke and lifting on empty paper leaves nothing to erase, because passing onto blank space reset the candidate to null. I want the candidate to stay chosen when the finger moves onto empty space. When the finger reaches a different element, the previous candidate is erased and the new one takes its place. On release, the last candidate is erased. Release and the hand-off both need the same removal sequence: RemoveWithHistory, RequirePersistanceForPage, HideSelection and RequestRendering. I'll pull that into a small helper that ignores null, so neither caller needs its own check.

Edge cases: moving off and back onto the same element is a no-op. An element that has already been erased probably isn't found again. Each element goes through RemoveWithHistory separately, so undo probably restores them one at a time. On Cancelled, elements already erased mid-drag stay erased and only the pending candidate is spared. That is worth keeping in mind. A test should draw a horizontal pen stroke, then drag the eraser vertically from above it to below it, and assert the stroke is gone.